Jumping from a function-unlock entry point to its feature page fails for several features. Quest, guild PVE instance, arena, treasure play, the challenge lane, sea battle activity, coin and exp resource dungeons, and magic and gold clash each resolve to a placeholder page id in the 120001+ range. No real UI page is registered under those ids, so the jump does nothing useful. Each of these functions should open its actual page and still receive the same parameters as today: quest type, scene type and the hide-team-button flag. Otherwise players cannot reach these features from unlock prompts and shortcuts.

In FunctionOpenData the switch on FunctionID sets pageId and an optional JSONObject param. For Task, the Guild PVE branch (arg == 2), Arena, TreasurePlay, Challenge, SeaBattleActivity, CoinResourceDungeon, ExpResourceDungeon, MAGICCLASH and GOLDCLASH, pageId comes from the PageDefine class. PageDefine's own summary says that ids with no UIPageIDs counterpart are numbered from 120001 up, above every UIPageIDs value. That keeps them from colliding in UIManager, but it also means they probably point at no real page. A few neighbouring cases, such as TreasureShipGame, already use UIPageIDs directly, and those are the ones that work.

The fix is to point each broken case at its real UIPageIDs entry. Task goes to PAGE_ID_TASK, Guild PVE to PAGE_ID_GUILD_INSTANCE_GO, Arena to PAGE_ID_ARENA_MAIN, and TreasurePlay to PAGE_ID_TREASURE_PLAY_CHOOSE_ISLAND. Challenge goes to PAGE_ID_CHALLENGE and SeaBattleActivity to PAGE_ID_SEA_BATTLE_ACTIVITY. Both resource dungeons go to PAGE_ID_RESOURCE_DUNGEON, and the two clashes go to PAGE_ID_MAGICCLASH and PAGE_ID_GOLDCLASH. I could instead renumber the PageDefine constants to match UIPageIDs, but that keeps two names for one page and invites drift. Once nothing reads these constants, I can delete them from PageDefine. GUILD_COPY_PVP, TAVERN_PAGE, the SHIP_TRADE entries and GEM_INTERNSHIP_ROOM stay, because I am not remapping them here.

The parameters need care. Coin and exp dungeons now share one page id and are told apart only by the sceneType field, so that must stay exactly as it is. The two clash cases now get separate page ids, but I keep passing sceneType in case the page still reads it. TreasurePlay must keep HideTeamBtn set to true. Task keeps questType 1. The remaining Guild branches (arg == 3 and the else path) are unchanged.

Removing TreasurePlayDungeonUIPage from PageDefine also means TreasurePlayIslandUIPage has to open PAGE_ID_TREASURE_PLAY_CHOOSE_DUNGEON instead. The same clean-up applies to other stray id holders, such as UIPageData.PageDefine.CROSS_SERVICE_RESOURCE_RECORD and the leftover ids in UIDailyActivityPage. I should search the project for any remaining readers of the removed constants before deleting them. A test should drive each affected FunctionID through this method and check two things: the resulting pageId equals the expected UIPageIDs value, and the param contents are unchanged. It should also assert that no affected case yields an id of 120001 or above.